Test helpers set App.MemberSession directly on whatever thread the test runs on. In the real app, the login screen sets it on the main thread. Tests should change the session the way the app does, so that listeners reacting to the change behave as in production and the tests stay reliable.

Right now SignIn assigns App.MemberSession from the test thread. It then waits up to 20 seconds for a PropertyChanged notification about ExistingInAppProducts and completes a TaskCompletionSource when that arrives. Sign-out in teardown and in other fixtures also assigns the property off the main thread. Code reacting to the session change probably assumes the Android main thread, since the login screen is what sets it in production. I'll marshal the assignment through Looper.MainLooper.Invoke rather than trying to make every listener thread-agnostic.

One consequence is that PropertyChanged, and so TrySetResult, may now fire on the main looper. With a default TaskCompletionSource, the awaiting test continuation could then run inline on that thread, so I'm adding RunContinuationsAsynchronously. The same main-looper assignment has to go into every place that clears the session: the ads fixture's DisposeAsync, the SignOut helper, and the audio test's finally block. A test should check that sign-in still finishes within the timeout.